When no pinyin dictionary is loaded, the pinyin recommendation step crashes instead of completing. With no dictionary, every beat item should still come back in the result, with an empty recommended pinyin, so callers get a complete list and the run never fails.

Right now the method builds chinese_str from the first character of each item's Lyric, then calls Segmentation.SegMMLeftToRight with pinyin_dict.Dictionary. If pinyin_dict is null, that member access throws before segmentation even starts. Notes therefore get no recommendation at all, and the caller sees an exception. The method already has a graceful path for a null segmentation result: it returns lstResult early, and the existing comment says those notes are left out. For a missing dictionary I want something different. Every note should still come back so the list stays aligned with beat_items.

So I copy pinyin_dict into a local once. If it is null, I walk beat_items, set RecommandPinyin to an empty string on each, add each to lstResult, and return. Otherwise I pass dict.Dictionary to segmentation as before. A test should give a null dictionary and check that the item count matches the input and that every RecommandPinyin is "". The non-null path should behave as it does today.